In the tolerance-based `Equals` overload, the two local variables are named `zeroJoulesInJoules` and `zeroJoulesInOtherUnit`. Neither name describes what the variable holds, and a comment has to warn readers about it. The names should say plainly which value belongs to this instance and which is the other quantity converted to this unit.

Right now `Equals` with a tolerance assigns `this.Value` to `zeroJoulesInJoules` and `other.As(this.Unit)` to `zeroJoulesInOtherUnit`, then hands both to `Comparison.Equals`. Neither value has anything to do with zero or with joules; both are in this instance's unit. The names read like leftovers from some other method, and the comment beginning "Despite the variable names" opens by excusing them. I'll rename the locals to `thisValue` and `otherValueInThisUnits`, which is the pair I'm using in the sibling quantity types. I'll also shorten the comment so it keeps the useful part: an absolute tolerance is measured in `this.Unit`, with the BTU example.

The argument order, the negative-tolerance check and the call to `Comparison.Equals` stay exactly the same, so behaviour does not change. I could drop the locals and inline the expressions, but named values document which side was converted. Existing equality tests should keep passing unchanged. If a test doesn't already cover it, one with mixed units, such as a BTU instance against a joule value with an absolute tolerance, would pin down which unit the tolerance is read in.